The game is being moved to the newer XNA framework API, and the quiz screen's fields for the pod, avatar child, answer-sign group and option sign no longer resolve cleanly against the reorganised namespaces. The quiz screen should build again, with unchanged behaviour.

The quiz class declares `pod`, `avatarChild`, `answerSignGroup` and `optionSign` using the short names `Relation.Parent` and `Relation.Child`. Elsewhere in this port, `TreeD.Object` is being written as `Graphics.TreeD.Object`, and `numIMAGE_TILETYPE` is being qualified with `Graphics.` as well. `Color` is moving from `Microsoft.Xna.Framework.Graphics` to `Microsoft.Xna.Framework`, and the `Net` import and some aliases are being dropped. So the short `Relation` name probably now fails to bind, or binds ambiguously, from inside `Game1.Quiz`.

I could add another using directive or alias. Writing `Graphics.Relation` at each declaration is more explicit, though, and it matches how `TreeD` is being handled. Only the type names change. The initialisers still construct new parents for `pod` and `answerSignGroup`, and the other fields stay as they are. Other uses of `Relation` in this file, such as casts or `new Relation.Child`, still need a look. The real check is that the project compiles and that the quiz screen still lays out its sign and avatar groups as before.